When recording a maintenance or repair stoppage, the operation must be picked from the existing entries in comboBox12. If the operation is not listed yet, the user cannot add it there. They have to leave the screen and add it somewhere else. The operation list should be extendable in place, with the new entry selected right away.

The downtime screen already has a "Ukončiť odstávku" flow tied to button147 and comboBox12. Button146 sits next to the operation combo but has no working Click handler. The other helper-value pickers follow a pattern: open frmAddPomUdaje with a caption that names the category, and on DialogResult.OK refill the combo through classGlobal.FillCB from tabpomocnychudajov, filtered by Kategoria. After that, select classGlobal.strNovyPomocnyUdaj. I'll reuse that pattern with the caption "Pridať operáciu". That string also serves as the category filter, so the value the dialog stores has to end up under the same category. Refilling from the table is better than inserting the string straight into Items, because it keeps the list sorted and in step with the database. If the dialog is cancelled, nothing changes. The form is disposed of right after ShowDialog.

The designer wiring of button146.Click probably needs a look. The test should add a new operation through button146, check that comboBox12's SelectedItem equals the new value, and confirm that the saved stoppage row stores that operation in the Operacia column.